The GPU benchmark test in ExtrasTests fails intermittently on loaded machines. The screen shows the polygon rate rounded to 0.1 M/s, so it can read 0.0 even when rendering worked. The test should check that a positive rate was actually measured, without false failures.

Right now the test matches the screen line "Polygons: X M/s, N fps". It asserts that the parsed float and the fps integer are both greater than zero. The screen figure is rounded to a tenth of a million polygons per second. With a 12-triangle prefab on a busy machine, the true rate can fall below 0.05 M/s and display as 0.0, so the assertion fails even though the benchmark ran. The fps value may also be zero in that case.

I keep the check that the rates line appears on screen, so the display is still covered. The positivity check moves to the log, which records "BenchmarkGPU result: …k" in thousands and keeps more precision. I parse that with the invariant culture and assert it is above zero. I drop the fps assertion because it has the same rounding weakness. If the log pattern were missing, the group would be empty and parsing would throw. That still fails the test, which is acceptable. I should confirm the log format matches.